Some local variable names in MainForm make the code harder to read. In the PDF prep step, the copy target for the decrypted file is called `sameDir`, but it holds a file path, not a directory. A newly drawn region is held in `n`, and the in-memory stream for a page image is called `fs` as if it were a file stream. I want these renamed to describe what they hold, with no change in behaviour.

The local names in MainForm mislead. In the prep path, `sameDir` is the full path of the "-decrypted.pdf" copy next to the original, and that copy is the target of File.Copy. The name suggests a folder. In the region-creation handler, `n` holds the new Region that gets added, saved and selected. In the page-display method, `fs` wraps the page PNG bytes in a MemoryStream before a Bitmap is built from it, so "fs" wrongly suggests a FileStream. I will rename them to `savePath`, `reg` and `ms`. Each rename only touches the declaration and its uses in the same short block, so the risk is small.

I am doing plain renames and leaving the logic alone, even though the code might tempt a broader tidy-up. For example, I could change how the MemoryStream's lifetime is handled next to `pic.Image?.Dispose()`. A Bitmap built from a stream needs that stream to stay open, so I am not touching it here. The comment about releasing the previous bitmap stays as it is. The Chinese status notes around File.Copy also stay the same. I need to make sure `reg` does not clash with another local in the same method. The name `Region` is the type, so `reg` is fine.

Other places in the class follow the same naming habits and should be renamed in the same sweep. These are the page-deletion loop variable `rr`, the OCR result `x`, and a second page-display body that uses `fs`. No test should see any difference. A quick manual check is enough: open an encrypted PDF, draw a region, and flip pages.